When a ghost hero presses Ambush on an enemy, the ambush counts as passed at once, but the normal skill roll still runs afterwards. That roll can fail and drop the ghost into a fight. A ghost's ambush should simply succeed, with no roll following it.

In UseAmbushButton the menu first continues the FSM with "menuAmbush". Then, if CurrentCow.m_CharacterStats.IsGhost, it builds a SlotOutput with m_Passed set to true and hands it to AmbushCallBack. After that block, nothing stops execution, so it carries on to _getAmbushType, looks up the test skill and goes into the slot roll. For a ghost this means a second outcome comes after the pass that was already delivered. When that roll fails, it probably sends the fight continuation. The existing comment even admits the fall-through. The smallest fix is to return right after the ghost's AmbushCallBack. I prefer that to wrapping the roll path in an else, because it keeps the ghost case as an early exit. The comment also needs rewording.

The test should turn the hero into a ghost through m_GhostPoints and force skill rolls to fail with the cheat. It then presses Ambush and checks that "menuAmbush" was sent. It supplies the next continuation, runs the engine, and asserts that "menuFightDefend" is never sent.